Two customer screens reachable from the main menu have no UI test coverage. The first is the enforcement list (İcraya Verilen Cariler), where a customer is assigned to a lawyer defined under Avukat Tanımları and can be removed again. The second is the customer attendance screen (Müşteri Devam Kontrol Sistemi), which records a customer's arrival and departure. A regression in either would go unnoticed until someone hits it by hand. I want automated tests, next to the other customer tests, that drive these screens through the menu the way a user would and check what they list.

The customer test class already drives screens through Arayuz.Calistir, opens a session with Oturum.Ac, and gets forms from the menu with Ana_Menu_Testleri.Menuden_Ac. Belge_Yardim.Cari_Ac creates a fresh customer. Neither the lawyer/enforcement pair of screens nor the entry/exit control screen has a test. I will add two Fact tests in the same style instead of testing the SQL directly. The point is to catch breakage in the form wiring: menu item names, button handlers and grid binding.

The enforcement test needs a lawyer to exist first. I open AVUKAT from MenuItem187 and type a unique code from Oturum.Kod("V"), so parallel or repeated runs don't collide. I call B_BUL so the form treats the code as a new record, fill in the name, and save with B_KAYIT. Then I open AVUKAT_ICRA from MenuItem190, type the customer code into T_CARI, pick the lawyer through ComboBox1.SelectedValue, and save. Afterwards I read DGV1's DataSource as a DataTable. Filtering on a_kod and using Single() checks that exactly one row exists for this customer and that its avukat_adi matches the name I typed. To test deletion, I set X_Secili_Satir to that row's index and press B_SIL. The re-read list must then have no row for the customer. I reacquire the DataSource in case the form rebinds a new table.

For GC_KONTROL, opened from MenuItem136, I type the customer into TextBox1 and press B_GIRIS and then B_CIKIS. The grid should hold one entry row and one exit row for that ckod. I sort the a_gc values before joining them, so the assertion is "C G" no matter which order the grid uses. Filtering by the fresh customer code keeps other data in the list out of the check.

Both tests close their forms at the end. The grid column names a_kod, avukat_adi, ckod and a_gc are what I expect the bound queries to return, but I still need to confirm them against the forms' SQL. The same goes for the menu item names.